Several places in the app spell out their own transparent and white brushes as raw ARGB literals. The control styles file does this, and so do the master panel's value button and the import review window's address and name boxes. Each one needs a comment to explain that the alpha is zero and the colour channels are unused. That is easy to misread and easy to get wrong if someone copies it. I want these spots to use the framework's standard transparent and white brushes instead. Appearance must not change, and transparent backgrounds must still take pointer hits the way they do now.

Today ApplyControlStyles builds two local brushes at the top. One is an ImmutableSolidColorBrush from 0xFFFFFFFF, used as white. The other is from 0x00FFFFFF, used as transparent. A comment explains that the literals are ARGB and that the transparent one has alpha 0 so its white channels never show. The white brush is the foreground for the "primary" button class and for two content-presenter state styles that use the FbBlue background. The transparent brush is the background for the "ghost", "act" and "mini" button classes. The only reason Avalonia.Media.Immutable is imported there is to build these two brushes.

Nothing is broken in how it renders. The problem is that each spot hand-encodes a colour the framework already provides as a named brush, so it needs a comment to explain itself. MasterPanelView repeats the same 0x00FFFFFF literal for valueButton's background. ImportReviewWindow repeats it for addressBox and nameBox. Four copies of a magic number that reads like "white" but means "invisible" is the kind of thing someone copies with the wrong alpha.

I'll replace the locals with Brushes.White and Brushes.Transparent from Avalonia.Media, which the styles file already imports. The alternative the code itself suggests is to keep the locals and hoist them into a shared static helper. That would just create our own copy of what Brushes already is, and the comment would still be needed. Brushes.Transparent is a solid colour brush with alpha zero, so it keeps the property the old comment cared about. Unlike a null background, it still counts for hit testing. MasterPanelView's comment about being "fully transparent rather than null" stays accurate and can stay as is. The one difference is that the colour channels of Brushes.Transparent probably aren't white. Since alpha is zero that can't be seen, except perhaps in a transition or animation from transparent to a colour. I don't see brush transitions on these buttons in the styles I'm touching, but it's worth a quick check elsewhere.

Once the locals are gone, the explanatory comment goes with them, and the Immutable using becomes unused. I'll drop it in the styles file and in MasterPanelView. In ImportReviewWindow the Immutable import was only there for the brush, and Brushes lives in Avalonia.Media, so that file swaps one import for the other. Every setter that used white or transparent needs updating: three foreground setters and three background setters in the styles file. I also need to make sure no other setter further down ApplyControlStyles still refers to the removed locals, or the build will fail.

One thing to confirm is that Brushes returns shared immutable instances that are fine to reuse across styles and controls. The old code already shared one instance per local across several setters, so the sharing behaviour doesn't change. Brushes.White is opaque white, the same as 0xFFFFFFFF.

A test should pin down two things. First, a ghost, act or mini button, the master panel's value button, and the import review text boxes all still receive pointer presses on the empty background area. Second, the resolved Background is a solid colour brush with alpha zero, and the primary button's Foreground is opaque white. A hit-test check against an element with a non-null transparent background guards against anyone later "simplifying" these to null.